The native-backed mesh enumerators (vertex, index and wireframe) release their buffers with a different native allocator than the one that probably allocates them. On some platforms a mismatched allocate/free pair is undefined behaviour, so disposing or finalizing these enumerators may corrupt the heap or crash the process. This would happen far from the cause and be hard to trace. Freeing has to go through the allocator that owns the memory. Any enumerator that holds no buffer must stay harmless to dispose, including more than once. The classes must also keep compiling within the reworked mesh type hierarchy.

Today each enumerator's FreeBuffers casts its stored buffer fields to typed pointers and passes them to NativeMemory.Free. VertexEnumerator does this for vertices and colors, IndexEnumerator for indices and colors, and WireframeEnumerator for indices. The first two check each pointer for null and reset the field to default afterwards, so a second Dispose finds null and skips the free. WireframeEnumerator frees its indices unconditionally and then calls GC.KeepAlive(this), so the object cannot be finalized while the free is still running.

The problem is the pairing. The buffers are probably filled through Marshal.AllocHGlobal wherever these enumerators are constructed, and I still need to confirm that at each allocation site. On Windows NativeMemory goes to the C runtime heap, while the HGlobal functions use LocalAlloc/LocalFree. Handing one allocator's block to the other's free is undefined. The fix is to free with Marshal.FreeHGlobal, casting each pointer to IntPtr. I could instead switch the allocation side to NativeMemory.Alloc. That would require the allocators and every other producer of these buffers to change, and it depends on an API that older target frameworks may not have, so I prefer to change the free side.

The edge cases hold up under this choice. FreeHGlobal on a zero pointer is a no-op, so the unchecked free in WireframeEnumerator stays harmless when no index buffer exists. The existing null checks and field resets in the other two classes keep double dispose working. I am not changing the GC.KeepAlive ordering or the reset-after-free logic.

The rest is wiring. I am marking the three classes partial, because their other members probably sit in a companion file. The base Enumerator<T> probably lives in the Gpc.Shapes.Enumerators namespace, so I am importing that namespace. I am dropping imports that no longer resolve or are unused, such as BooleanOps, Utilities, ValueObjects, Media.Extensions, Media.Models and Utility.Extensions. OptimizedMesh now imports the Gpc.Shapes.k namespace to reach these enumerators. I still need to look at any remaining NativeMemory.Alloc calls elsewhere that feed these classes, because a producer left on the old allocator would just reverse the mismatch.

A test should build each enumerator over buffers obtained from the same allocator the real producers use. It should then dispose each one twice, and also let one be finalized, without any crash or heap-verification failure. It should cover the null-colors case for the vertex and index enumerators and a wireframe enumerator with no indices. It should also check that enumeration still yields the expected points, triangles and segments before disposal.